When the user tries to close the progress window of a background task that cannot be cancelled, the close is refused, yet the window is treated as closed. It stops taking commands and stays open for ever, even after the task ends. The window should still close when its task finishes.

The fault is in how the progress window handles a refused close. When the user closes the window of a non-cancellable task, the window seems to record itself as closed even though the close was refused. After that it ignores the command to hide when the task ends, so BeginTask never gets back control. I want a regression test that pins this down.

The test runs a BackgroundTaskLauncherEx task that blocks on a ManualResetEvent and starts it with ProgressOptions.VisualProgressEnabled, which is probably the mode without cancellation. A WinForms Timer finds the visible ProgressFormEx. On its first counted tick it calls Close and then releases the task, so the close attempt comes while the task is still running. If the window is still up by the 50th counted tick, the test calls HideProgress through IProgressAffordable so it cannot hang. The timer is disposed in a finally block, EndTask is called, and the test asserts that ticks lies between 1 and 49. A value in that range means the window found a visible progress form and then closed on its own when the task ended.